The client-control accessors on the docked connection control are wordier than they need to be. Each of getICAClientControl, getVNCClientControl, getHTTPClientControl, getExtAppClientControl, the RDP accessor and the two SSH/Telnet accessors casts ClientControl into a throwaway local and then returns that local. GetCurrentScreen does the same with Screen.FromControl. The tab-page counterpart repeats the pattern. I'd like these tidied so each one returns the cast or call result directly, in both places. This is a readability cleanup. Which protocols map to which controls, the null results and the exception handling must not change.

Today each accessor on the dock control first checks ConnectionParams.ConnProtocol against the protocol it serves and checks that ClientControl is not null. It then casts ClientControl to the concrete type, such as RdpClientControl, ICAClientControl, VNCClientControl, HttpClientControl or ExtAppClientControl, and stores the result in a local named ctrl. The next line returns that local. If the guard fails, the method falls through to return null. The two SSH/Telnet accessors accept either SSH or Telnet, wrap the cast in a try that catches InvalidCastException, and fall back to null. One returns SSHTelnetClientControl and the other SSHTelnetClientControlPutty. GetCurrentScreen stores Screen.FromControl(this) in a local before returning it. Nothing is wrong at runtime. The temporaries just add a line each and a name that carries no meaning.

The fix is to return the cast expression itself. I considered switching to the as operator, which would remove the try/catch in the SSH accessors. I am not doing that here, because it changes behaviour. For the non-SSH accessors, a mismatch would become a silent null where today it throws. The comment inside the RDP accessor says the protocol check guards each cast and relies on InitializeClientCtrl keeping the control type in step with the protocol. A throwing cast keeps that assumption visible, and I want this change to be purely mechanical. Pattern matching would have the same objection.

The edge cases stay exactly as they are. A null ClientControl still returns null through the guard. A protocol mismatch still returns null. A wrong concrete type under SSH or Telnet still lands in the empty catch and returns null. A wrong type under any other protocol still throws InvalidCastException. Returning from inside the try keeps the cast inside the try block, so the catch still covers it. GetCurrentScreen still calls Screen.FromControl with the same argument.

The tab-page class has the same pattern: accessors that read this.ClientControl into ext, null-check it, cast into a local named connection and return it, plus its own GetCurrentScreen. I will apply the same collapse there so the two classes read alike. I am leaving the ext local, because it serves the null check. Any outer protocol checks in that class are also left alone. Other callers need no changes, since no signatures move.

For tests, the point is that nothing observable moves. For each protocol, the matching accessor should return the same instance as ClientControl. The accessors should return null when ClientControl is null or the protocol differs. The SSH accessors should return null rather than throw when the control is the other SSH variant. A mismatched type under a non-SSH protocol should still throw.